The native reader structs in the ATL namespace have opaque names, gk and ht, so code that holds these pointers, like NdpReaderHandle and TiffReaderHandle, is hard to read. Give them names that say what they are: an NDP reader and a TIFF reader.

Today NdpReaderHandle holds an ATL.gk pointer in _t. Its constructor allocates four bytes through Module1.@new, zeroes the first int when the allocation succeeds, and returns the pointer from op_MemberSelection. The struct's own doc comment shows it reads NDP files: it tells directories apart by the SourceLens tag, and its m_File field is an ht, which keys into open LibTiff.NET files. Nothing in the names says any of this. I am renaming gk to NdpReader and ht to TiffReader. This changes names only. Layout, the four-byte allocation, the null check and the zero-fill all stay as they are.

The rename has to reach every place that uses these types: the field, the pointer locals in the constructor, and the return type of op_MemberSelection here. It also has to reach TiffReaderHandle, the NdpReader.m_File field, and the TIFFInfo call sites that take the pointer from op_MemberSelection. I should also search the project for any other leftover gk or ht references. The check is simple: the project still builds, and opening an NDP or TIFF file still gives the same thumbnail, macro and info text.